When a manual exception is configured in virtual request processing, the caller doesn't get the configured exception code. It gets a generic "unexpected error" wrapper around the original text. The configured code should reach the caller unchanged so clients can test their handling of specific error codes.

Inside the try block, when `isException` is set, the code traces and throws `PluginException(OperationStatus.Failed, (ExceptionCode)isException, ...)`. Below it, a catch handles the not-found fault (-2147088239). After that, a general `catch (Exception ex)` traces the message and stack and then, going by the existing comment, rewraps everything as an unexpected error. So our own deliberately thrown exception gets caught by our own handler and loses its code. The comment says as much, which makes this a design flaw rather than an accident.

`PluginException` probably returns an `InvalidPluginExecutionException`; I still need to check that. If it does, the least invasive fix is an exception filter that excludes that type from the general handler. Reordering catches or adding a rethrowing catch would be noisier, and the filter also leaves the stack trace alone. A side effect is that any other `InvalidPluginExecutionException` raised in this block also passes through unwrapped. That seems right, because those were already shaped for the caller. The comment above the throw must be updated to match. A test should set a manual exception code and assert that the caller receives that code, not the unexpected-error wrapper. A second test should check that an arbitrary exception is still wrapped.